Several test classes copy the same boilerplate: create a Windows Forms form, show it, run some work, then dispose it. That work needs an open form so the add-in can hand it to the UI thread. This test, which saves the FBX export and waits for the file, is one of them. The duplication should go. The tests should state the intent once, and keep behaving exactly as they do today.

The FBX part of this test opens a Forms.Form in a using block and calls Show on it. Inside that block it calls SaveFile on the FbxFileSaveHandler. It then pumps Application.DoEvents every 20 ms until the file exists or 20 seconds pass. The form has to be open because the writer only writes once the replay reaches its last frame, and that step is handed to the UI thread. The same show-run-dispose pattern sits in the activation, session and joints/cables tests, so I'm moving it into a shared helper on TestHost that takes an Action. Each caller then passes its work as a lambda.

Here I wrap the save call and the polling loop in that lambda unchanged. The form stays open for as long as the polling runs, just as it does now. The comment loses its "through an open form" phrase, since the helper's name now says that. The asserts on the frame range and the body lines run after the form is disposed, as before. One thing to keep in mind elsewhere: any variable assigned inside a lambda, like the inserted document in the session test, has to be initialised first. The existing assertions already pin the behaviour down, so no new test is needed.